When a player grants publish permission, the "ask for" app requests to friends go out with an empty object id, because nothing fetches one at that moment. Loading the friend list also breaks when the Graph response is an error or has no data. Requests should carry a valid object, and failed friend loads should fail quietly.

At the publish-permission login, the callback posts the level with FBPostLevel and loads friends with FBGetFriends. It never calls GetObjectId, so objectid stays empty unless that was run somewhere else, and the comment above FB.AppRequest says as much. The ASKFOR request sent through OGActionType then points at no object. The simplest fix is to call GetObjectId next to the other two calls in that login path, and to update the comment so it says the object id now comes from there. GetObjectId is asynchronous, so a request sent straight after login may still go out with an empty id. I need to check how and when the object id gets stored.

The friends callback builds a JSONObject from result.RawResult and loops over json.GetField("data").Count with no checks. If the call fails, or the body has no "data" field, this throws. I'll return early when result.Error is not null or the "data" field is missing, rather than wrapping the loop in a try/catch. A test should cover both an error result and a response with no data and confirm that nothing throws. It should also check that after the publish login, the request carries a non-empty object id.